The invoice information form fills its voucher type, currency and payment method lists from types it reaches through the short qualifier `Base`. That short name is no longer a dependable way to reach the `EM3.V2.Base` types. This project is being moved to fully qualified references, and other classes are already being switched.

This form should keep binding to exactly those types no matter what else named `Base` can be seen from it. The three lists must stay as they are: the same entries, in the same order, with ID -1 still left out of the currencies.

Right now the three list builders in InvoiceInformation name `Base.VoucherType`, `Base.Currency` and `Base.PaymentMethod` through a relative qualifier. VB resolves `Base` by walking outward from the class's namespace and the file's imports. Whatever is called `Base` at that point wins. If some other namespace, type or member with that name becomes reachable, these references can fail to compile or bind to the wrong thing. That probably explains why ProtocolWriter is getting the same treatment for its `Base.InvoiceDataSet` and `Base.AddressType` references. I'm not changing what the loops produce. Voucher types stay Rechnung, Gutschrift and Rechnungskorrektur. The currency query still drops entries where `CInt(current.ID) <> -1` is false and uses `Code` as the display name. Payment methods stay Bankeinzug, Bar, Kreditkarte and Ueberweisung.

The fix I'm choosing is to spell out `Global.EM3.V2.Base` at each use. I could add an import alias at the top of the file instead. That would be shorter, but the alias name could itself collide later. It would also differ from the style the other files are adopting. The `Global` prefix anchors lookup at the root, so the result doesn't depend on the class's namespace or on imports. The declared loop variable types and the LINQ range variable type need the same prefix. A mismatch there would reintroduce the ambiguity or cause a type error.

Beyond this file, I still need to search the project for any remaining bare `Base.` references, since other classes probably have them. A test should check that the project compiles cleanly. It should also check that the three DataTables come out with the expected rows and ID/Name values, including that ID -1 is absent from the currency table.